The timer callback that decides whether a device showed up within three seconds is called t_Elapsed, which is cryptic next to the variable it handles. Give it a descriptive name so anyone reading or debugging the preloader can tell at a glance what it handles.

The Loaded path builds a System.Timers.Timer with a 3000 ms interval, hooks it to a handler named t_Elapsed, and then enables and starts it. That handler casts sender back to Timer, names it timer, and per its comment stops it so it fires once and gives the preloader three seconds to find a device. The leftover "t_" prefix matches neither the local name nor the intent. Renaming it to timer_Elapsed follows the usual control_Event convention and matches the variable it serves. I won't restructure it, for example by switching to a lambda or reusing one timer across Loaded events, even though the comment warns that each Loaded creates a new timer. This is a rename only.

Besides the declaration, the ElapsedEventHandler subscription has to point at the new name. I still need to search the project for any other reference to t_Elapsed, such as another subscription or a designer or partial file, so nothing breaks the build. The signature stays the same, so behaviour is unchanged and a successful compile is the real check. A test would only confirm that the timer still fires and stops after the first Elapsed.